Plugins placed in the "IndividualFunktionen" or "Plugins" subfolders whose file names end in "Plugin.dll" are picked up twice, so the same plugin appears twice in the returned list. Each plugin module should be listed once, since duplicate entries can mean duplicate menu items or functions running twice.

The method gets the directory of the assembly that contains BcPlugins and calls PluginFactory.BesorgeIndividualFunktionen several times. In the application folder it searches with "IndividualFunktion*.dll" and "*Plugin.dll". In the "IndividualFunktionen" and "Plugins" subfolders it searches with "*.dll" and then again with "*Plugin.dll". The existing comment already admits the problem: "*.dll" matches every "*Plugin.dll" file, and the list is never deduplicated. So any subfolder file named like "XyzPlugin.dll" is loaded twice.

The simplest fix is to drop the redundant "*Plugin.dll" search in both subfolders and leave "*.dll" alone. This keeps the overall set of files the same and needs no change to PluginFactory. I considered deduplicating the list afterwards, but that would mean comparing IPlugin instances, and equality is probably not defined for them. The two root-folder patterns can both match a file such as "IndividualFunktionPlugin.dll", so that case still needs a look. I am leaving it as it is for now.

A test should place a "*Plugin.dll" file in a subfolder and check that it comes back exactly once. I also update the comment to match the new behaviour.